The API client's wire types carry names that do not match the backend's. The TV device-code sign-in answer is its own TvSignIn record, and setting a local file's match answers with a LocalFile type. The server means the same shapes it uses for device auth and collection files elsewhere. The client should use the server's shared shapes for these two calls, so callers work with one consistent type per wire shape. That also stops local-file lookups from carrying a separate, drifting record.

Today StartTvSignIn posts to /v1/auth/tv with no query pairs and no body, and deserializes the answer as TvSignIn. SetLocalFileMatch PUTs a LocalMatchTarget to /v1/local-files/{id}/match and reads a LocalFile back. Both are client-side names for shapes the backend already models more generally. The sign-in answer is a device-code grant, the same idea as the device flows, which probably also use DeviceAuthPoll and DeviceAuthPollStatus. A local file's match answer is the same file shape that SetCollectionFileMatch's side already knows as CollectionFile.

Renaming TvSignIn to DeviceAuth is better than keeping a TV-specific alias. It gives one record per wire shape. The method name StartTvSignIn stays, because it describes the endpoint and not the payload. The comment that says callers must keep the returned object for PollTvSignIn gets updated to name DeviceAuth. For the local file, I return CollectionFile rather than adding yet another type. The comment changes from "LocalFile" to "the file", and it still contrasts the answer with a CollectionItem.

Everything that consumed the old types has to follow. FoundFile in Gardanor.Local now pairs a LocalFolder with a CollectionFile. Callers of PollTvSignIn, and any code that stored a TvSignIn, still need a look. I also need to check whether LocalFile had members that CollectionFile lacks, in case some caller depends on them. A test should deserialize a /v1/auth/tv answer into DeviceAuth, with deviceCode required. It should also check that the local-file match answer binds to CollectionFile through the transport's JSON settings.